On the Western Union transaction screens, the receiving amount is shown with the sender's currency code rather than the receiver's. This mislabels what the recipient actually gets. Every screen should show the received amount in the receiving currency, and one screen should also show the correct received amount.

In this view model, ReceivingAmountText formats pendingTrans.ReceiverAmount correctly but adds pendingTrans.SendingCurrency after it, so the received figure carries the sender's code. When the two currencies differ, the screen is misleading. The cause is a suffix that matches the SendingAmountText line just above it. The fix is to use ReceivingCurrency for the receiving line and leave the sending line as it is. I considered routing both lines through a shared helper, but the other view models build this text inline, with string interpolation in some and string.Format in others. Changing the field in place keeps the fix small and consistent.

The same bug exists in two sibling view models, so they need the same fix. One of them is worse: it also formats Amount instead of ReceiverAmount, so it should switch to ReceiverAmount too. That model reads its message from receiveTrans, but its amounts come from pendingTrans. That is probably fine, but it is worth checking. A test should use different sending and receiving currencies and different amounts, then assert that each text shows its own amount and its own code.